The dimension reference enum is referenced inconsistently across the app. The profile view model uses OD/ID, one drafting file checks OT, and another checks INNER. These should all refer to one consistent pair, Outer and Inner, so that the project builds and so that selecting outer or inner dimensioning actually drives the drafting calculations.

In the view model, IsOD and IsID read and write Profile.DimReference using DimReference.OD and DimReference.ID. The drafting code uses other names for the same concept: one place compares against Seltevik.Core.Data.DimReference.OT, and another compares against DimReference.INNER. The enum should have a single consistent pair of members, Outer and Inner. I still need to check the enum's definition in the core data project to confirm those are its current members. Until everything agrees, the code either fails to build or the radio buttons set values that the drafting code never tests for.

I'll keep IsOD and IsID as they are, since the UI probably binds to those names. I'll only switch the getters and setters to Outer and Inner. The drafting checks move to Inner so that line offsets follow the inner-reference branch when that option is selected. Both setters call DraftingModel?.OnLeaveDrawing() after setting the value, and that stays as it is. It is also worth searching for serialized profiles or configuration that store the old names.

A test should set IsID to true and assert that Profile.DimReference is Inner and that IsOD reads false. It should then do the same the other way round with IsOD and Outer.